The new paste and paste-special menu actions need a simple way to paste whatever the clipboard currently holds at the caret. Today the paste operations only accept clipboard data the caller already has. An empty clipboard should quietly paste nothing instead of failing.

Right now the paste operations expose doPaste(data, special, askUfn). That overload needs a ClipboardDataToPaste the caller has already fetched, plus a decision about askUfn. The new LogicMgr wires pasteAction and pasteSpecialAction to plain runnables enabled only by the general enabled model. Those actions have no clipboard data in hand. If each caller fetched the data, checked it for null and passed flags, the same boilerplate would sit in several places.

So I'm adding a doPaste(bool special) overload to the operations class. It calls clip.tryGetData(), returns silently when that gives null, and otherwise delegates with askUfn set to false. I make it virtual like its neighbour so subclasses can override it. The null check matters because the actions are enabled even when the clipboard is empty, probably.

Tests should confirm three things:
- An empty clipboard makes no call into the three-argument overload.
- A non-empty clipboard forwards the special flag unchanged.
- askUfn is always false.